Several service files in the API carry using directives for namespaces they never reference, plus at least one unused static field. This produces compiler/IDE warnings and makes it harder to see what each file actually depends on. The code should be tidied so that only needed imports and members remain, with no change in behavior.

In PlaygroundMigracion, the using directives for SabioAPI.Services.Consola.Estructura.Postgres and SabioAPI.Services.NumeroPalabras appear to be unused. The private static JsonSerializerOptions field Json, set with WriteIndented=false, also looks like nobody reads it. Before deleting each one, I need to check the other parts of this partial class, because a partial class can use a member declared in a different file. The same kind of leftover imports appear across the TiendaActividad, MercadoLibre, Tiendanube, BuhoV2 and Playground services, so I'll clean those up in the same pass.

There is a related inconsistency. Some files write `using static SabioAPI.GlobalUsings`, while PlaygroundMigracion uses the plain namespace form. I'll switch those files to the plain form and add the plain import to the files that probably depend on it, so every file resolves it the same way. Removing unused imports does not change runtime behavior, so a clean build with no new errors plus the existing tests should be enough to confirm it. I still need to watch for extension methods and attributes that the IDE might wrongly mark as unused.